The operation classes in LittleEmpire2.GameLogic.Operation still reach input, the scene, and the camera through the old game-manager chain: `App.GetGameManager().GetInputManager()`, `SceneManager`, and `CurCamera.CameraAI`. The rest of the codebase now uses the current-game accessors on `App`. As long as these old paths remain, this camera-drag operation depends on an API that no longer matches the others. It may also stop compiling or break at runtime once the old manager is gone. The operation should register and unregister its input listener, do terrain intersection, and drive the camera AI through the same accessors as the sibling operations, with behaviour unchanged.

This operation registers an input listener with INPUT_OP priority in its setup and unregisters it in `Release`. To pan the camera, it intersects `beginPos` and `endPos` with the terrain, turns the x/z difference into an offset, and passes that offset to `NormalCamAI.CamMove`. On a one-point move it records `mMoveOffset`, resets the positions, and calls `PrepareLookScale` on the camera AI. Each of these steps goes through `App.GetGameManager()`, and the sibling operations are moving off that route.

The wanted mapping is the same one the other operation files use. `App.Input` takes the place of the game manager's input manager. `App.CurGame.LogicSceneMgr` takes the place of `SceneManager` for `GetTerrainInsect`. `LogicSceneMgr.GameCamera.m_AI` takes the place of `CurCamera.CameraAI`. I could add a local helper or cache the camera AI in a field, but that would make this file differ from its siblings. A cached AI could also go stale if the current game changes. So I keep the edit as a direct one-to-one substitution at each call site and leave the logic alone.

Edge cases stay exactly as they are now. The `as NormalCamAI` casts still yield null if the camera uses a different AI, and `ExecuteMoveCam` still dereferences the result without checking. `Release` now depends on `App.Input` being valid at teardown, where before it depended on the game manager. That is probably fine, since input appears to be app-level rather than per-game, but it still needs a look. `CaptureInputAction` and `ExecuteMoveCam` need `App.CurGame` to be non-null while this operation is alive.

The other operation classes get the same substitution. Any remaining `GetGameManager()` callers in the project need checking before the old accessor can be removed. A test should check three things. Registering and then releasing leaves no listener behind in `App.Input`. A one-point drag produces a `CamMove` offset equal to the terrain-intersection difference. A one-point move calls `PrepareLookScale` on `GameCamera.m_AI`.